The event handlers that forward device data events read `Status` through an explicit cast to `Microsoft.PointOfService.DataEventArgs`. `EventId` and `TimeStamp` on the same object are read without one. The cast adds noise and makes the handlers harder to read. I want them simplified with no change in what gets reported.

Today the handlers build an event record from `e` (and `eDio` in the later handler). `EventID` and `TimeStamp` are read straight off the argument, but `Status` is read after an explicit cast to `Microsoft.PointOfService.DataEventArgs`. The sibling members need no cast, so the argument is probably already typed as `DataEventArgs` or a subclass, which makes the cast redundant. Reading `e.Status` and `eDio.Status` directly matches the neighbouring assignments. I prefer that over pulling the cast into a local variable, which would only move the noise. This fits the wider cleanup of redundant casts and temporary copies elsewhere in the project.

One edge case needs a look. If the declared type of `e` or `eDio` hides `Status` with its own member, dropping the cast would change which value is read. I need to check those declarations before relying on the simplification. A test should confirm that forwarded events still carry the same `Status` value, with and without `Parameters`.